When a file load through CommDataOperator.LoadFromFile is cancelled partway, the previous parameter list stays active. However, samples that were already read stay in the shared parameters' histories. The parameters then end up with number_history lists of different lengths, which is inconsistent for anything that reads histories side by side. A cancelled load should leave no loaded samples behind, so every history keeps the same length.

Today, when is_cancel is set, LoadFromFile returns before temp_list replaces the active list. The comment there already admits that the histories may hold loaded samples by that point. The entries in temp_list probably share their display_param objects with the current list, so a partial read has already appended values. I can't simply skip the swap and call that clean. On cancel, I'll loop over temp_list and call display_param.Clear() on each set before returning, and update the comment to match. Clearing on cancel is simpler and cheaper than buffering samples and committing them only when the load finishes.

The existing test cancels once now reaches 2 while three data rows are in the file. It only checks the reported progress and that the list object is unchanged. I'll extend it to clear the list first, as the program does before a load, and then assert that every set in current has an empty number_history after the cancel. The HistoryRecords cancel check runs after that section, so I'll move it ahead of the new Clear to keep it running against the state from before the load. A separate change makes the comm_data trim loop with while instead of if.